The pet panel's property tab is empty. Opening it shows no pet, and its level-up dialog shows and does nothing. A player can't see a pet's name, level or fight state, can't level a pet up, can't send it to fight or rest it, and can't reach the rename dialog from the page. The tab should show the first pet on opening and let the player pick another from its list. Its buttons should work, and the level-up dialog should refuse when gold runs short. The pet view tests should drive all of this through the tab as a player would.

Today the pet view tests reach the rename dialog by calling rename.OpenView(Pets[1]) directly after OpenWithPets. They do this because the advance page has no content, so nothing opens the rename dialog on the player's behalf. The header comment says as much: dialogs are opened as the advance page would open them. Once the property tab fills in its labels, its pet list and its buttons, and the level-up dialog gets its labels and its request, the tests should stop faking the entry point and press the real controls.

I want one helper, OpenPropertyTab(pet), that every property-tab test goes through. It loads the view's prefab through AssetManager using the view's url and steps the server until the prefab arrives. It then looks up the path of the list's template row ("advanced/petList/scrollview/grid/0") and opens the pet view with pets. After that it clicks the "toggles/ckb_pro" toggle and steps until Singleton<PetAdvanceView>.Instance reports IsOpened. It checks that the name label reads "Ember", the first pet, before clicking the grid child at the requested index. The check before the pick pins down that the tab starts on the first pet. Because PetAdvanceView is a singleton that keeps its current pet, setup also needs ServerSession.Fresh<PetAdvanceView>() next to the other fresh views, so one test's pick doesn't leak into the next. It also needs a using for com.game.manager to reach AssetManager.

The new level-up test pushes 5000 gold, opens the tab on pet 0 and clicks btn_upLevel. Then it checks that PetView's petUpLevelView is visible and that its gold label shows "500". One press of btn_up should bring back update code 3. After it the page's level label should read "Lv. 2" and the dialog's next-level label "Lv. 3". That proves both the page and the still-open dialog refresh on the update. A second press should only show "金币不足". The dialog decides with PetMode.PetCanUpgrade, and it picks that message when the player's gold is below the next level's cost. So this test depends on the script's level costs exceeding what is left after the first level-up. The same test then checks that btn_fight reads "出战", presses it, waits for update code 12, and expects "休息". That pins the toggle on fightState.

The rename test now opens the tab on pet 1 and reaches the dialog through btn_rename. It keeps the empty-name refusal and the "Blaze" check on the pet's data. It adds that the page's name label shows "Blaze" as well, so the tab must redraw after a rename and not only after a level-up.

I prefer this to calling PetUpLevelView.OpenView or PetAdvanceView's internals straight from the tests. The point is that the buttons are wired to the pet the player picked, and a direct call would skip exactly that wiring. One edge worth remembering: a fresh pet list holds new PetVo objects. The page re-finds its pet by id and falls back to the first one. The tests only ever see that fallback at opening, and a stale-pet case may deserve its own test later.

I'll add the constants for update codes 3 and 12 beside the existing ones. I'll also rewrite the header comment so it describes the property page with its level-up and rename dialogs, and says the release dialog is still opened the way its callers open it.